In the R-tree bounds code, locals in IsContact and Refresh carry meaningless names like flag, d and num2, which makes the overflow-area calculation hard to follow. They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In IsContact, a local named flag starts false and is set true when the given bounds overlap this node's box on both axes; the comparisons use <= and >= against MinX/MaxX/MinY/MaxY, so boxes that only touch at an edge count as contact. Refresh works out a width as MaxX - MinX and a height as MaxY - MinY, clamps each up to 1.0 when below 1.0, and stores their product in AreaOfComp. The Japanese comment says this area is used to judge node overflow. The names d and num2 hide that they are width and height, so I will rename them that way and rename flag to isContact.

This is purely a rename. The comparison operators and the 1.0 floor, including its effect on degenerate or zero-size boxes, stay untouched. No callers change, because only locals are renamed and the method signatures stay the same. The same cleanup is happening in neighbouring files. Existing tests on contact and area should pass unchanged. If any are missing, a test should cover edge-touching bounds and a sub-unit width giving area equal to the height.